The Store/360 plan names Vip, ToolAdvanced and ProHD4k have their own enum values, so code comparing categories treats them as separate kinds. A Vip plan does not equal _1month, and the Store/360 plan list cannot use these names as plain plan lengths. They should be exact aliases of the month, year and permanent lengths, like Month or MonthlyVip already are.

Right now PrivilegeCategory gives Vip, ToolAdvanced and ProHD4k the distinct values 7, 8 and 9. GetVipLength and ToPurchaseCategory patch over this by testing each of them next to _1month, _12month and EasyGoForever. Any other place that compares categories or switches on them sees them as different kinds. The enum header comment says the names of one length share one value, and these three break that. I'm making them aliases (Vip = _1month, ToolAdvanced = _12month, ProHD4k = EasyGoForever), in the same way Life = EasyGoForever already is.

Once they share values, the extra `|| Vip` style checks become redundant comparisons of the same value. I'm dropping them and adding Vip to the comment list of spellings. The buyCount codes stay the same: month 1, year 12, permanent 13. I'll update the Chinese doc comment so it describes the 360 names as belonging to those lengths rather than as separate entries. Any code that persisted or switched on the raw values 7, 8 or 9 still needs a look, because a switch with cases for both Vip and _1month won't compile anymore. The test should pin down that the month/quarter/year plans report Vip, QuarterlyVip and ToolAdvanced as their Category.